When a term occurs in every document, the exported "Entropie einzeln (df)" column shows NaN instead of a number. A term present everywhere carries no uncertainty, so its entropy should be 0. The sheet needs valid numbers there for sorting and further analysis.

Today entropySingleDf is the binary entropy of df/nDokumente, written out in full. When df equals nDokumente, the second term multiplies (nDokumente - df)/nDokumente, which is 0, by Math.Log(0, 2), which is negative infinity. In IEEE arithmetic 0 times infinity gives NaN, and that NaN goes straight into worksheet.Cells. By the usual convention that 0·log 0 is 0, the correct value for this case is 0.

The smallest fix is a guard on df == nDokumente that yields 0 and leaves the formula unchanged for every other df. I am not rewriting it as a helper that drops zero-probability terms. The fix stays local to this column, and the informationGainTf computation just above is not touched. The mirror case, df == 0, would hit the same 0·log 0 problem in the first term. Whether it can occur here, and whether other entropy columns in this method have the same issue, still needs a look. A test should pin down that df == nDokumente gives exactly 0, and that df == nDokumente/2 gives 1.